The About dialog and the agent's connection indicator report the Windows service as running whenever it is merely installed. An installed but stopped service still shows "Windows Service is Running" with the notice badge, and the connection status says connected. That is misleading: users see a healthy state when the agent cannot actually do anything. The status should reflect whether the service is really running, and it should keep updating while the dialog is open when the service starts or stops. It should also fail quietly to "not running" where no service manager exists, such as Mono on Unix.

Today ServiceManager decides everything from IsServiceInstalled, which only checks whether the service's key exists in the registry. The StatusChanged timer records that flag as lastStatus when the first subscriber arrives, and Poll compares against it. So the event fires only when the service is installed or removed, never when it starts or stops. FrmAbout's SetServiceStatus even carries a comment admitting that a stopped service shows as running, and AgentService.IsConnected just forwards the same flag.

I'll add IsServiceRunning, which is true only when the key exists and the service control manager reports Running. Checking the key first avoids asking for a service that isn't there. The query can still throw InvalidOperationException if the service is removed between the two reads. Mono on Unix throws NotImplementedException. Both mean "not running" rather than a crash on the timer thread. I'll route the actual ServiceController read through an internal, swappable QueryStatus delegate. Tests can't start or stop a real service, so this lets them fake the reported status while still creating the registry key. Poll and the subscription setup switch to IsServiceRunning, so the event now tracks running state. The class summary should say so. FrmAbout and AgentService.IsConnected switch too, and the stale comment gets rewritten.

The tests' ServiceKey helper should take the status to report. It installs the fake QueryStatus and creates the key, and Delete restores the real delegate. Tests should pin down a few things. An installed but stopped service starts out showing the warning text and badge. Switching the fake to Running raises StatusChanged and updates the label and connection icon. After the form closes, further changes don't touch it.